In the loop over driving-path intervals, the locals holding an interval's optional first and last event are named `start` and `finish`. The same loop also has `intervalStart`, `intervalFinish`, `startIndex`, `finishIndex` and `startEvent`, so it is hard to tell event-index options apart from times. Rename them so the code reads clearly, with no change in behaviour.

Each iteration reads `currInterval.firstEvent` and `currInterval.lastEvent` into `FSharpValueOption<int>` locals named `start` and `finish`. They are optional indices into the events array. The code then branches on `IsNone`/`IsSome`. When there is no first event, it either loops up to the last event's index or marks the interval as the last one. A first event without a last event throws "impossible". With both present, it unwraps the two values into `startIndex` and `finishIndex` and reads `events.rawArrayUnsafe[startIndex]`. Because `intervalStart` and `intervalFinish` sit right beside them, `start` and `finish` read like times, and that is the confusion I want to remove.

I will rename them `firstEventIdx` and `lastEventIdx`, matching the field names and saying they are indices. I keep `startIndex` and `finishIndex` as they are so the rename stays small. Every use sits inside this loop body, so only these references need updating. Nothing else moves: the branch order, the "impossible" exception and the tag check on `startEvent.detail` stay as they are. Existing tests on this simulation path should pass unchanged. No new test is needed beyond confirming the output is identical.